The fake reels' ReplaceSymbolsBySymbolsFromSource rule does nothing. It has only empty constructors that take untyped arguments, and it cannot sit in a fake-reel rules chain. Machines 498, 502 and 510 build it with a list of target icons, a list of source icons and a random generator. They expect every target icon on the fake reels to show an icon picked at random from the source. Until that works, those machines' fake reels show the wrong icons.

At present the class is an empty partial class with a parameterless constructor and a three-argument constructor whose parameters are all dynamic. It does not derive from AbstractRulesChainHandler<IFakeReelSet>, so it has no Process method and cannot run in a chain. I plan to type the constructor as IReadOnlyList<int> targets, IReadOnlyList<int> source and Random. I will derive from the handler base and override Process. It will walk every reel and every symbol, and give each non-null symbol whose Id is in the targets a fresh draw from the source.

The draw happens per symbol, not once per reel as the stack rule does. Separate draws fit the caller's intent of mixed source icons. AbstractRuleReplaceUseRandom already offers the same null-to-new-Random fallback and a Draw helper. Still, this rule lives in the Rules namespace next to ReplaceTypeBySymbolChainHandler and needs a single Next call, so I keep it a plain handler and handle the null Random myself.

A null model, or a null or empty source, makes the rule return without touching anything. A null targets list is not guarded, so the callers should be checked to make sure they always pass one. I am dropping the parameterless constructor, so I need to confirm nothing still calls it. A test should use a seeded Random and check three things: only target ids change, every new id comes from the source, and an empty source leaves the set untouched.